Activating a sketch tool with a renderer that is not a ClassBreaksRenderer throws, but it leaves the tool half-activated with handlers attached, so later activation attempts fail as already active. A wrong renderer should fail without changing any tool state.

Right now the activation method does several things before it touches the renderer. It assigns _activeDraw from _drawTools and subscribes _draw_ActiveSegmentChanged, _draw_DrawCompleted and _draw_DrawingOutsideDrawArea. Only then does it cast renderer to ClassBreaksRenderer inside the Activate call. If the cast throws, _activeDraw is already set and the handlers are already attached. The guard at the top probably checks _activeDraw, so the next call reports "You have already activated sketch tool!" even though nothing was ever activated.

I'll pull the symbol out of the renderer into a local before any state is touched. That way an invalid renderer throws while the object is still unchanged. I could instead wrap the cast in a try/catch and undo the subscriptions, but that is more code for the same result. The null-renderer path still gives a null symbol that Activate rejects after the subscriptions are made, so that path still needs a look.

A test should pass a non-ClassBreaksRenderer and expect the cast exception. It should then check that a second activation with a valid renderer succeeds rather than reporting the tool as already active.